When a done service is shared by a doctor and an assistant, the doctor's daily salary breakdown should count only the doctor's own share row. At present it can also pick up the assistant's row, so the doctor's final amount per service comes out wrong.

A done service can carry several DoneServiceUsers rows: one for the doctor and one for each assistant, each with its own user and center share. The doctor's daily list in GetDoctorSalaryAsync probably reads the service's user rows without keeping only the one whose DoctorId matches. That lets the assistant's row mix into DoctorFinalAmount, either summed in or picked by mistake. The fix is to filter to the requesting doctor's row where the daily amounts are built, not to drop assistant rows when the service is saved. Those rows are still needed for the assistant's own salary, which has the mirror problem on its summary and daily list.

The test needs a done service shared between a doctor and an assistant, using the existing DoneServiceAsync helper with an assistant passed in. It also sets a 20% percentage DoctorCenterService for that service detail. It then asserts that month 7 of 1403 has exactly one day with exactly one service, and that the service's DoctorFinalAmount is 300,000, the doctor's share alone. It should also make sure the shared service is not listed twice on that day.